The subscription state only distinguishes between "loaded" and the other statuses. The app cannot tell an active subscription from an expired or suspended one, so it cannot show the right message or gate features correctly. The state should expose these cases as distinct statuses.

Today `SubscriptionSnapshot` carries a `Status`, an `Info` documented as filled only for `SubscriptionStatus.Loaded`, and an `Error` string for `SubscriptionStatus.Error`. A single "loaded" value hides whether the subscription is actually usable. I am replacing it with `Active`, `Expired` and `Suspended` in the enum, and `Info` stays populated for all three, because an expired or suspended subscription still has details worth showing, such as dates or plan. That is why I do not keep `Loaded` and add a separate flag. A flag would let invalid combinations exist and would leave the status as the wrong thing to switch on.

The enum definition, whatever maps the backend response into a status, and every switch or comparison on `Loaded` probably need updating. Each of those places needs a look so nothing falls through to a default branch. Tests should check that each backend state maps to the matching status with `Info` non-null, and that the error and loading paths still leave `Info` empty.